The logo-loading code in the Dfe infrastructure converts the Base64 logo into a byte array, stores it in a temporary variable, and then copies it again with a LINQ call before returning. The extra copy and variable are noise. We want the same returned bytes with simpler, easier-to-read code.

When `model.Configuracao.ImagemLogotipo` is non-blank, the current method decodes it with `Convert.FromBase64String` into `imagemLogotipo` and returns `imagemLogotipo.ToArray()`. `FromBase64String` already returns a fresh `byte[]`, so `ToArray()` only makes a second copy of the same bytes. That call is probably the only reason `System.Linq` is imported in this file. I will return the decoded array directly. The null return for a blank logo stays as it is. An invalid Base64 string still throws from `FromBase64String`, exactly as before.

Removing the `using System.Linq` directive is only safe if nothing else in the file uses LINQ. I still need to check that before deleting it, and the build will catch any miss. A test should confirm that a valid Base64 logo comes back with the same bytes, that an empty or whitespace logo returns null, and that malformed input still throws. The same cleanup of single-use temporaries is worth doing in the HMAC hashing helper and the transient instance resolver.